The order shop is missing from the built game scene. The island has its OrderShop part, but no cat house stands there to be touched. No cats queue before its counter, and the shop-order window has none of its order rows or player-goods slots, so the order feature and the tutorial step that points at the cat house cannot work. The shop list's item prefab also lacks the icon for extending the shop. That prefab sits where its buttons could be touched, and the order-line button's icon in the UI is never linked up. All of this should be built so the order shop is playable.

Right now the scene builder sets up the island parts through Parts, including "OrderShop:OrderShopPositionManager". It does nothing more with that part. OrderShopPositionManager.m_Collider is never assigned. ShopLineManager gets no spawner or line-start boxes, and its private visitor position lists are empty. No OrderShopCatManager objects exist to walk the line. ShopOrderDialog's arrays (m_OrderSpriteBase, m_ShopItemCount and the rest) are left null, so the dialog will probably throw on its first use. TutorialController.m_CatHouse is unset, and UIController.m_OrderLineButton is missing from the PopupPaths call in ShopWired.

The cat house has to call into ShopOrderManager and feed the TutorialController, and both live under the "Managers" object made in the other scene file. I could pass that transform down as a parameter. Since several part builders will want it, I'd rather keep it in a static Managers field, assigned right after the managers object is created, and look things up with Managers.Find. The order of calls still needs a look: Managers must be set before the island's parts are filled in. I'll build the house as a child of the shop, tagged "GameObject", with a MeshCollider. Its ButtonManager will send MethodToEnded "ButtonReleased" to ShopOrderManager. The same collider goes to the position manager.

For the line I'll make SpownerBox and LineStartBox under the ShopLineManager. I'll fill m_VisitorPosition with five places stepping down and away below the shop. m_VisitorPrePosition gets each of those places offset by half a unit, and both lists are set through SceneBuilder.Set because they are not public. I'll make six cats, one more than the five places, so a spare always waits at the spawner. Each starts there in WAITDEFAULT with order id 0, tagged "OrderChara" so touches reach it, and has an Options child holding a special MABUTA part.

The order window follows the pattern of the existing shop window. It gets a hurt button, a KagoCollider, and four rows, each with sprite base, count font, add counter (its "Count" path wired via Paths) and check mark. It also gets four player-goods slots. Each slot's Item has a BoxCollider, exSprite, ItemIconSprite, an Animation clipped with select and release animations, and an OrderUserItem. That item gets its counter, sold-out marker, hatena and hint icons, and a hint button. Every slot shares the window's KagoCollider as its bag collider. b.Button places the hint button at a UI position, so I'll reset its localPosition to sit just in front of the slot. Otherwise it would end up far off.

In the shop window the ShopItem prefab itself stays in the scene next to its copies. I'll move it to y 100000 so its buttons can never be hit. I'll also give it an ExtendShop button with an ExtendShopIconManager, wired like the item itself, so each copy carries the extend icon. Last, PopupPaths gets "m_OrderLineButton:Icon".

A test should build the scene and check several things. No field of ShopOrderDialog's arrays is null, and each array has length four. The line lists hold five entries each. Six cats exist, all at the spawner. Touching the cat house reaches ShopOrderManager.ButtonReleased. TutorialController.m_CatHouse is that house. The shop prefab lies at y 100000 with m_ExtendShop set. Finally, m_OrderLineButton resolves to its Icon.